The main menu does not record how many times the player has launched the app. It also forgets which player count (2, 3 or 4) was tapped on the main screen. Fresh launches should be counted, but returning to the menu from a match should not add to the count. The chosen player count should be saved so the player-selection screen and the match can set themselves up for that many players.

In Start, the menu controller checks usaoIzDrugeSceneUPrvu. When we come back from another scene, it asks the Reklame object to show the Home Screen interstitial. In every case it then sets that flag and tells XmlParser to set English. A first entry does nothing extra. So the natural place to count launches is an else branch on that same check, which increments kljuc_broj_ulaza_u_aplikaciju in PlayerPrefs. Putting the counter outside the branch would also count every trip home from a match, and the counter would be wrong.

The main-screen buttons need a handler that takes the number, stores it under kljuc_izabran_broj_igraca and then calls UpaliEkran(1) to open the selection screen. Storing the number before switching screens lets the selection screen read it when it lays out its dialogs. The KONSTANTE keys are added alongside. Tests should pin down a few things. The counter should be 1 after a fresh start and still 1 after KliknutHome. The stored count should match 2, 3 and 4, and the main screen should be gone once a count is chosen.